The label-size comments in the catalog code still cite internal planning references such as "Q23" and "case 037 D". A reader can't look these up, so they add noise and imply a source that isn't there. Remove the references so the comments describe the A4 kit and the sheet-boundary behaviour on their own terms, with no change in behaviour.

LabelSize documents the fixed A4 label kit, the page constants and the PerPage count. Three comments anchor themselves to opaque tags. The summary says "(Q23)". PageWidth has a trailing "A4 per Q23". PerPage mentions "case 037 D" after describing the N+1 next-sheet boundary. These tags mean nothing to someone reading the code. The surrounding prose already explains the fact each one supports: the page is A4 and 210 × 297 mm, and a new sheet starts at cell N+1.

I'm dropping the tags and leaving the explanatory text as it is. I'm not trying to expand them into something else, because there is nothing reliable in the code to expand them into. The change only touches comments. PageWidth, PageHeight, Rows and PerPage keep their values and formulas, so no test needs to change and none is needed for this. The same style of tag probably appears in other files, so I'll search the project for "Q23" and "case 0" and clean those up consistently.